The job test that plays a run until the player reaches level 2 is not a real check. It kills the nearest enemy, confirms an active XP orb exists, and then waits up to 30 seconds for a level-up. Nothing makes the ship collect the orbs. An orb that lands outside the pickup radius just sits there, so the test either depends on luck or never proves that collecting orbs is what levels the player. The test should actually go and pick the orbs up and show that each kill adds experience.

Today the test runs "wait 6", picks Nearest, and plays until that target dies. It then asserts that some XpOrbView is active and calls Play for up to 30 seconds until xp.Level > 1. The ship never moves on purpose. An orb dropped close to the ship is pulled in, but one dropped far away waits for the ship, and that may never happen. So a level-up depends on where enemies happen to die.

I'll loop while xp.Level is 1. Each pass records TotalXP, kills the current Nearest within 15 seconds, and finds the active orb closest to the target's position. If there is one, I walk toward it until it is attracted, wait a second, and assert it is no longer active. If the orb was already pulled in there is nothing to walk to. Either way TotalXP must go up after every kill. After the loop I assert level 2 and TotalXP >= 20.

For the walking I'll add a small WalkTo helper. It holds W/A/S/D according to the sign of the offset, using a 0.2 dead zone. It steps Fresh.Run(0.1f), stops after at most 100 steps or when the condition holds, and always releases the keys so later steps aren't affected. Driving the ship through input keeps this an end-to-end job test, which teleporting it or widening the pickup radius would not. The orb's position is read on each step because it may change once the orb starts moving. The exact orb rules, meaning pickup radius, attraction and expiry, probably belong in a separate unit-level test.